The managed wrappers in the Net namespace are named inconsistently. Some types already carry the C3D prefix, such as C3DConverterTcLoop, C3DConverterTcCurveEdge and the topology creator. Others still use a MELROZO prefix, including the converter face, converter object, check-error type and embodiment tree and node. All of them wrap the same c_3d_… native functions.

Callers have to remember which prefix goes with which type, and mixed signatures look wrong. For example, GetFace on the creator returns a MELROZO face. The public types should use the C3D prefix throughout, for example C3DConverterTcFace and C3DConverterTcObject. Native behaviour and ownership must not change.

Today the face wrapper is declared as MELROZOConverterTcFace deriving from NetBase. It has a private native-pointer constructor, a `new static` CreateByNative factory, and a public constructor that takes a surface, a loop index vector and a sense flag and links them via AddLink. It also has a copy constructor and an explicit conversion to MELROZOConverterTcObject through GetMELROZOConverterTcObject. Its P/Invoke declarations bind to EntryPoint strings such as c_3d_converter_tc_face_heal_input_data. So the native side already speaks "c_3d", and only the managed type names disagree.

The cause is plain naming drift. Loop and curve-edge were already moved to the C3D prefix, and the face, object, embodiment tree and node were left behind. The result is that C3DConverterItopologyCreator.GetFace hands back a MELROZOConverterTcFace. Loop and curve-edge heal signatures also take a MELROZOConverterEtcCheckError pointer.

I'll rename the public type names and every place a type is spelled out. That covers the class declarations, private and public constructors, CreateByNative return and construction expressions, the copy-constructor parameter, the explicit operator's source and target, and the error-struct pointer type in the extern signatures. I'm deliberately leaving the internal NStruct extern method names alone, such as MELROZOConverterTcFaceHealInputData and MELROZOConverterTcFaceGetMELROZOConverterTcObject. Those are not part of the public surface, and the binding is by EntryPoint string, not method name. I'm also keeping the public method name GetMELROZOConverterTcObject as is. Renaming a member is a separate breaking change for callers who invoke it by name, and this pass is about type names. It can be revisited on its own.

For edge cases, the explicit operator must now convert C3DConverterTcFace to C3DConverterTcObject. Otherwise it refers to a type that no longer exists. CreateByNative keeps its `new static` modifier so it still hides the base factory. The link and ownership arguments (this, false for the object view; the creator and true in GetFace) stay exactly as they are, so lifetimes don't shift. The surface constructor still links the surface and loops, while the copy constructor still adds no link to init. Since EntryPoint strings and parameter layouts are untouched, marshalling is unaffected, provided the renamed error struct keeps the same layout.

Other places must move in step. The creator's GetFace needs its return type and factory call updated. The loop and curve-edge extern signatures need the new error type. The object wrapper's class, constructors and CreateByNative need renaming, and its default constructor still calls NStruct.MELROZOConverterTcObjectCreate. The embodiment tree and node need the same treatment, including AddChild's parameter. The C3DConverterEtcCheckError struct itself has to be renamed wherever it is defined. I still need to search the whole project for any remaining MELROZO type references, samples or docs, because one miss breaks the build.

A test should check that the assembly compiles and that no public type in Net begins with MELROZO. It should also check that GetFace returns a C3DConverterTcFace and that the explicit cast to C3DConverterTcObject yields a usable object. Finally, a HealInputData round trip through the face, loop and curve-edge should still report through the renamed error struct as before.